The media sync engine's device node cannot work against our device abstraction. It expects lifecycle and transport notifications, a unified drive and media folder, the metadata and thumbnail services, a small-file copy threshold, SD card presence, and a way to open drives. It also uses different names for the version-check results. The device interface must expose all of this so the sync engine compiles and runs against it.

Today the device interface offers connection handling, such as Disconnect, but nothing the sync engine's device node relies on. That node subscribes to device active, inactive, connected and disconnected events and to transport available, unavailable and failed events. It reads a unified drive and folder path, a metadata client, a thumbnail service, a copy-size threshold and SD card presence, and it asks the device to initialise its drives. It also refers to the version states as Ok and MustUpdate. Rather than rename SupportedVersion and UnsupportedVersion and break existing callers, I alias them inside the enum so both names compile to the same values.

The implementing class has to gain matching members. It raises TransportAvailable and TransportUnavailable where IsTransportAvailable flips. UnifiedDrive maps to CurrentDrive, and UnifiedFolderPath is null when there is no current drive. IsSdCardPresent is true when any drive is not internal. TryInitializeDrives returns true when Connect succeeds or the transport is already up. Tests should pin down that alias equality, the event raising on connect and disconnect, and that TryInitializeDrives returns true on an already-connected device.